The GRAFCET layout engine calls the same helpers by different names in different parts of the class. The column X-position helper is called one thing here and something opaque elsewhere. Each call site that formats a two-argument printf string uses its own near-identical curried-string wrapper class. This makes the partial class hard to read and hard to search: you cannot tell that two calls do the same thing. I want each shared helper to have one clear, descriptive name used everywhere. Generated sheets, labels, group ids and coordinates must stay exactly as they are now.

`AddTransitionGraphic` gets the column's base X from `ColumnPathX(canvasX0, colWidthMm, curCol, null)`. It does this twice: once for `pathBaseX` at the start, and again for `pitPathMm` after the possible continuation, because that step may have moved `curCol`. The transition label is built from a "(%s) %s%s" format through a `CurriedStringFunc7` wrapper. The group id comes from a "%s_%s" format through `CurriedStringFunc8`. The continuation helpers in a sibling part of the class call the same column computation `avz`, and they use `awa` and `avt` for closing a segment frame and opening a banner sheet. The macro-expansion code calls sheet creation `StartDraftSheet` and chart registration `RegisterSheetChart`. The notation-label code creates a differently named wrapper class per language for what is the same two-argument string forwarding.

No single call is wrong. The trouble is that the same operation has several names across one partial class, and some of those names say nothing at all. A reader can't tell that `ColumnPathX` and `avz` compute the same thing. The many wrapper classes look like they might behave differently when they don't. I'm settling on `columnX`, `closeSegmentFrame`, `openBannerSheet` and `ensureChartOnSheet` for the helpers. For curried string application I'm using `StringForwarderFactory` for the two-argument case and `StringCurriedThreeWrapper` for the three-argument one.

I could keep the old names as thin forwarding aliases, but that keeps the confusion and adds an extra layer. Renaming at each call site and in the definitions keeps one implementation per concept. The three-argument wrapper has to stay separate from the two-argument one. The label format takes three strings and is invoked with a different `InvokeFast` arity, so folding it into `StringForwarderFactory` would not type-check or would apply the format wrongly. The "%s_%s" key here and the per-language "%s · %s …" formats are all two-string curried functions, so they can share one class.

The main thing to keep is the second column lookup. The comment says X must be recomputed from `curCol` after the continuation, and `pitPathMm` must keep being read there rather than reusing `pathBaseX`. A tidy-up that merged them would draw the transition in the old column. The arguments also stay exactly as they are, including the trailing `null`. The group id still has to come out as "chartId_transitionId", and the label still as "(id) receptivity" followed by the pit hint.

Other files need matching work: the definitions of the column, sheet, frame and chart-registration helpers, and the wrapper classes themselves. I need to grep the whole project for `ColumnPathX`, `avz`, `awa`, `avt`, `StartDraftSheet`, `RegisterSheetChart` and the various `CurriedString*` names. Any caller I miss will fail to compile, which at least makes misses visible. I should check that the surviving wrapper classes really are the same before deleting the duplicates. If one of them did something extra, merging would change output silently.

Tests should pin output, not names. For a chart that spans a column break and a continuation sheet, the rendered groups should be byte-identical to today. That covers the transition group id, the wrapped label lines, the rectangle's X (`pitPathMm + 1.8`) in the post-continuation column, and the sheet count and titles from banner-sheet creation. A per-language check of the system-name labels for ko, de, ja and the English fallback would confirm that the shared two-argument wrapper formats each string as before.